The ball's movement does not feel the same everywhere. Holding an arrow key pushes the ball harder on a machine that renders more frames per second, so speed and control depend on frame rate. Ground detection is also fragile: if the ball touches two things at once, such as floor and wall, and leaves one of them, it falls back to weak air control and loses its jump while still resting on the other. Arrow-key movement should give the same push per second at any frame rate, and the ball should count as grounded while any contact remains.

Right now `OnCollisionEnter` sets `forces_` to 500 and `up_forces_` to 2000, and `OnCollisionExit` sets them back to 30 and 0 whenever any contact ends. It does not check whether other contacts remain. `Update` reads the arrow keys and calls `rb.AddForce` with `forces_` once per rendered frame, on the forward, backward, left and right vectors and the diagonal combinations. AddForce in its default mode is meant to be applied once per physics step. Calling it once per frame therefore makes the total push grow with the frame rate. That is the frame-rate dependence.

The cleanest-looking fix is to move the input into FixedUpdate. I would rather keep the key reading in `Update`, because key state is sampled per frame there. Instead I scale the magnitude by `Time.deltaTime / Time.fixedDeltaTime` in a local `force` and use it in every AddForce call. When the frame rate equals the physics rate, the factor is 1, so the tuned values of 500 and 30 keep their meaning. Multiplying by `deltaTime` alone would have meant retuning every constant. The diagonal branches keep their divide by root two and their early return; only the magnitude changes.

For contacts I keep a counter, `contacts_`. Enter increments it. Exit decrements it and returns early while it is still above zero, so the air values apply only when the last contact ends. The risk is an Exit arriving without a matching Enter, which would drive the counter negative and then let a later Exit apply air values while another contact still remains. So every Exit must have a prior Enter.

The scripted driver that stands in for the engine needs a matching adjustment. It should start with `grounded` false and send the collision message for the current position before `Update`, not after the position is integrated. That way the first frame at height 0 sends an Enter, no Exit is ever sent first, and each frame's push uses the ground state the ball actually has. A test should hold the same key for the same total time at two different frame rates and expect roughly the same velocity. It should also confirm that two Enters followed by one Exit still leave ground movement in effect, with air control returning only after the second Exit.